On the login form, while there is no network, pressing OK twice makes the login run twice once the connection returns. Pressing Cancel does not stop it either: the closed form still logs in when the network comes back. Tapping OK again while waiting should wait only once, and Cancel should abandon the pending login.

When `connectionManager.IsConnected` is false, `butOK_Click` shows the wait and attaches `NetworkConnectionManager_Connected` to the manager's `Connected` event. Each extra tap adds another handler, so the login runs once per tap when the event fires. `butCancel_Click` only sets `DialogResult.Cancel` and closes. It leaves the subscription in place, so a cancelled form still reacts to the connection, and the manager keeps a reference to it. I could guard with a flag on the form, but unsubscribing right before subscribing is simpler. Removing a handler that was never added is harmless, so the second OK just replaces the first subscription. On Cancel I unsubscribe the same handler through `ServicesFactory` as well.

The test should use a fake manager that always reports disconnected and counts the handlers on `Connected`. It then taps OK twice and expects exactly one handler, and after Cancel expects zero. Closing by other means than Cancel probably still needs a look.